The host's "show" output for a GameObject says nothing about audio. From it you cannot tell whether background music is playing, which clip it is, at what volume, or whether global audio pause is on. Tests therefore cannot check the music's state when volume changes or the game is paused. Showing this per object would make that checkable.

Right now the per-component description loop adds details for TweenAlpha, UIPanel clip offset, a disabled BoxCollider, Animator flags and Animation states, but nothing for AudioSource. The only audio evidence is the "[audio]" log line printed when a sound is triggered. That line tells nothing about a music source that keeps running, or about AudioListener.pause. I'll add an AudioSource case that, only while isPlaying, prints the clip name and the volume, formatted with "0.###" under InvariantCulture so output like 0.125 stays stable across locales. It appends " (paused)" when AudioListener.pause is set. Idle sources stay quiet, so existing lines for objects holding an unplayed source (such as the sound-effect sources) don't change.

The menu and in-game music sources are probably expected to keep playing, so they should be set to loop. That stops a 60-second clip from ending and dropping out of the output. Tests should check that the menu music line reads "playing musica_menu volume 0.125" after the volume steps. In-game, the music should show "(paused)" while the game is paused and no longer show it after resume.